Callbacks in the store and dialog code are handed to other components in many different ways: sometimes as a bare method name, sometimes cast to a delegate type, sometimes wrapped in an inline anonymous delegate, and sometimes built through oddly named types such as CompilerGenerated.na. This makes call sites hard to read and tied to each API's exact delegate type. Every place that passes a callback should do it in one consistent form, with no change in behaviour: the same handlers must still run on close, success, failure and navigation.

In StoreScene, callbacks reach other components in three forms. goldStore.SetCallback gets the bare method group OnCloseStore. M3Server.inst.BuyItem gets OnStoreSuccess and OnStoreFailure cast explicitly to delOnFinished and delOnFailure. ErrorDialog.inst.ShowErrorDialog gets an anonymous delegate that only calls OnErrorClose, in three places. The other classes have the same spread: InputMgr's PushDialog and PushNavigation take plain method groups, new InputReceiver(...), anonymous delegates, or types whose names, like CompilerGenerated.na, are unclear. Each call site knows something different about the target's parameter type.

I want every callback argument to go through one factory, CallableWrapper.From, taking the handler method directly. The receiving APIs then probably take a single callable type, and call sites stop naming delegate types at all. I could just drop the casts and anonymous delegates and keep relying on implicit method-group conversion. But that still leaves each call site tied to each API's own delegate type, and it leaves the CompilerGenerated constructors in place. The anonymous wrappers around OnErrorClose add nothing, so passing OnErrorClose itself is equivalent. This only holds if From keeps the right signature for each handler, and the signature differs by API: no-argument close handlers, the BuyItem success and failure shapes, and the navigation receivers. The declarations of ShowErrorDialog, BuyItem, GetSupport, SetCallback, PushDialog and PushNavigation still need a look to confirm that they accept the wrapped form.

One edge case is identity. If InputMgr or ErrorDialog ever compares or removes callbacks by equality, a freshly wrapped value per call could behave differently from a method-group delegate. That needs checking. Tests should confirm that closing the error dialog still reaches OnErrorClose, that a completed transaction leads BuyItem to call OnStoreSuccess or OnStoreFailure, and that closing the gold store invokes OnCloseStore.